The transfer window code is hard to read. A click handler name has a typo ("Returne"), one warning message builds a constant zero in a roundabout way, and nearby screens use vague local names. I want it cleaned up without changing any behaviour or message text users see.

In the batch check, when a batch has QuantityScanned equal to 0M, the message is built by concatenating (0).ToString(). That always produces "0", so writing the literal into the string gives exactly the same text, "No puede ingresar a inventario 0 " followed by the sub-product name. The handler btnReturneByDecrease_Click has a misspelled name, and I am renaming it to btnReturnByDecrease_Click. I fix the spelling instead of leaving it, because the name is what people search for.

Renaming a handler breaks the wiring, so the Click attribute in the window's markup has to point to the new name too. I still need to check whether anything else refers to the old name. In the related screens I am giving locals like str, frm, iList and aux meaningful names, with no change in logic. A test should confirm that the zero-quantity message text is unchanged and that the decrease-return button still triggers its handler.